When live capture ("实时采集") hits a frame it cannot read, such as a damaged image file in the camera folder, live view stops. The image-display broadcast that fires as it ends may run on a background thread instead of the UI thread. This can touch controls from the wrong thread. The last display should happen on the UI thread, and the toolbar button should return to "实时采集".

The live view tests already cover the normal case. They check that after live view stops, no further frames replace the operation's himage. They do not cover a frame that fails to load. In that case the capture loop probably takes an error path that ends live mode and raises C_ZaldeRen.Alineimage straight from the worker thread, without marshalling to the form the way the normal path should. Subscribers are panes that draw into Halcon windows and WinForms controls, so a call off the UI thread is a real hazard. I intend to route the error path's final notification and the button-text reset through the control's Invoke, rather than have each subscriber guard itself. That way every listener gets the same thread guarantee.

The test writes one valid PNG and one four-byte junk "b.png" into the camera folder and starts live view through the toolbar item. It then waits until the button text returns to "实时采集", pumps a little longer, and asserts that the last recorded Alineimage callback ran on the test's UI thread id.